The upgrade panel code, like several other game scripts, has picked up small bits of clutter. Casts are wrapped in redundant parentheses such as `((int)cardColor)` and `upgradeCardButtonPanels[((int)category)]`. There is also a stray call in `SetBtnState` that reads `NexusLevel.GetValue()` and discards the result. None of this changes how the game behaves, but it makes the code harder to read and tends to trigger analyzer warnings. The goal is a tidy-up that leaves the upgrade, card-swap and nexus-button behavior exactly as it is.

In `UpgradePanel`, several places wrap an enum-to-int cast in an extra pair of parentheses. One assigns `changingCardColorIndex`. Two compare against entries of `equipCardNumbers` when checking or swapping equipped cards. The unit price calculation indexes `upgradeCardButtonPanels` the same way. The nexus price line wraps the argument to `levelToPrice` in yet another layer. In every case the outer parentheses bind nothing. A cast already binds tighter than `==`, and it is the whole expression inside an indexer or argument list. Dropping them cannot change evaluation order or results.

The `SetBtnState` case is slightly different. Its first statement calls `Singleton<FiledObjectManager>.GetInstance.NexusLevel.GetValue()` and ignores what comes back. The branches below call `GetValue()` again wherever they actually need the level. So the leading call looks like a leftover, maybe from a debugging session or an earlier version that stored the value in a local. The one thing I need to be careful about is whether `GetValue()` has side effects, such as lazy loading or initialization, that later code depends on. The `NexusLevel` implementation still needs a look before I delete the call. If it is a plain getter over a saved value, as the name suggests, removing it is behavior-neutral. Even if it did initialize something, the `else`-branch code that follows probably reads the level again anyway.

I considered going further. I could cache `Singleton<FiledObjectManager>.GetInstance` or the nexus level in a local inside `SetBtnState`, since the same singleton lookup repeats many times there. That would also read better. But it is a wider edit that mixes refactoring with cleanup. I want this change to be obviously mechanical so it can be checked at a glance. So I am keeping to removing redundancy and not restructuring.

The same kind of cleanup is happening elsewhere in the project. The tutorial scripts have unused locals. `AINexus` assigns `attackedableRadius` twice. `StageEndPanel` calls `SetActive(true)` twice. `UnitCardSlot` has a stray empty statement and recomputes `finalTime` where the local could be reused. Those are handled alongside this file, so here I only touch `UpgradePanel`.

The edge cases are thin because nothing semantic should move. I should confirm that `CalculateUnitUpgradePrice` still computes `(int)(a + ((LevelValue * b) * a))` with the same grouping; I am leaving that arithmetic untouched. The `levelToPrice` argument must still be the level plus one, so the sum has to stay whole when the outer parentheses go. Similarly, the level text keeps its parentheses around `GetValue() + 1`. There they are needed, because otherwise string concatenation would append "1" rather than add it.

For testing, the useful check is regression. Opening the upgrade panel and trying to swap a card onto an already-equipped color should still be refused. Swapping onto an unequipped color should replace the matching entries in `equipCardNumbers` with `changingCardColorIndex`. The displayed unit upgrade price for a given level should match the value from before the change. At max nexus level, the button should still show the last nexus sprite, level plus one, the HP for the current level, and the price for the next level.